The Xdo test helper gives up waiting for the target window too soon. On slower machines or loaded CI runners, the window may not have appeared yet, so keystrokes go to the wrong place and UI tests fail at random. It should wait long enough for slow startups.

Right now Xdo polls xdotool with "search --name . getwindowname %@" and checks whether any returned line starts with the given title. It sleeps 100 ms between tries and stops after 100 iterations, so it waits roughly ten seconds, plus however long each Tool call takes. When that runs out, it does not throw. It simply goes on, sleeps 300 ms, types the text and sends the keys to whatever window has focus. A slow start therefore shows up later as a confusing assertion failure, not as a clear timeout.

The smallest fix is to raise the iteration bound from 100 to 300. That gives about thirty seconds and leaves the 100 ms polling step and the rest of the method alone. Because the loop exits as soon as the title appears, normal fast runs lose no time. I am not adding a failure on timeout here, since callers may rely on the current fall-through behaviour. That probably needs a separate look.